The automatic regular calibration is currently a setup step, so it runs a full Calibrate whenever setups are applied. It should only calibrate on its timer. It should stop taking part in the setup sequence, and it should still reject a missing context.

RegularCalibration currently derives from Setup and passes the context to the base constructor. Its SetUp override simply calls Calibrate. That means whatever walks the setup list runs a full calibration every time settings are applied, on top of the interval-driven callback that the class exists for. The doc comment describes the class as a timer that calls back at each interval, with the owner running Calibrate on its own thread. A synchronous calibration during setup doesn't fit that model. It is probably slow and also unexpected.

I'll drop the Setup base class and the SetUp override, and keep the interfaces and IDisposable. I'm not making SetUp a no-op, because that would leave the object registered as a setup for no reason. The base constructor probably validated context, so I'll add an explicit ArgumentNullException check to keep that behaviour. Whether the class uses the context anywhere else still needs a look. Any place that adds RegularCalibration to a setup collection, or treats it as a Setup, must change too. Tests should pin down two things: a null context still throws, and applying setups no longer triggers a calibration.